The chaos streak start panel's full flow is tested in the items shop suite, not with the map tile that opens it. That test also opens the panel directly rather than the way a player reaches it, and it reads a private list of team ids through reflection, so renaming that field would break it. I want one test, reached from the map, that covers the whole flow: the refusal when the party is short, the team draws, the gold and diamond rerolls, the mall offer when gold runs short, and the battle start. It should check the team only through what the game exposes.

Today the shop suite has a test for the chaos streak start panel. It starts a new game, seeds Random with 11, and sets gold to 600 and diamonds to 10. It opens Panel_DaldedorChoasBattleStart through OpenNP and calls Show(true) by hand. Then it walks the flow. First comes the k5207 refusal, before the party has three level-60 creatures. Then UI2 shows, and after 70 frames UI3 shows with attribute sprites filled in. A gold reroll leaves 100 gold and a diamond reroll leaves 0 diamonds. A second gold reroll fails with the k5209 mall offer, and battleStartBtn starts the battle and closes the panel. To check the drawn team, it reads the private selfpokeid field through BindingFlags. The map tile suite already has MapTile_ChaosStreakBattleOpensItsStartPanel. That test walks to corner 154 and asks for the same panel, but it stops after checking UI1 and the first reward row.

So the same feature is covered twice, and the more thorough copy sits in a suite about items and opens the panel in a way no player does. The reflection is the weaker part. It ties the test to a private field name, and the only reason it reads the ids is to confirm three creatures were drawn and the first lies in the 4029–4032 range.

I'll extend the map tile test rather than keep the shop test and tidy it. Reaching the panel through WalkToCorner and AskFor exercises the real entry point, so the Show(true) call is covered and never faked. The money setup and the seed of 11 have to be in place before the panel opens, so the draws repeat, and those values carry over as they are. Raising the party's level works the same way through gd.daldedors[0]. The shop test's pkm came from NewGame, which the map test doesn't use.

For the team check I'll go by the battle instead of the panel's fields. Once battleStartBtn has started the fight, BattlePkm.GetAll(true) should hold the player's three creatures, and the first one's hashId should fall in 4029–4032. That runs through public state and also confirms the rerolled team is the one that enters battle. One thing needs a careful look. The old range check ran after the diamond reroll, and the new one runs after the failed gold reroll and the cancel. That is the same team only if the failed reroll draws nothing, and it shouldn't, since that attempt ends at the mall offer.

Once the test moves, the shop file no longer uses System.Reflection, so that using goes too. The moved test should pin down the k5207 refusal, both panel states, gold at 100 after the first reroll and still 100 after the refused one, diamonds at 0, the k5209 text, that a battle is running, that the panel is gone, and the team count and id range.